Automatic door placement never produces a door. When a part is placed, the search for automatic door spots ends up discarding every candidate, because the fill seeded from the part rectangle spreads to all outside cells around it. Spots on the side of the part facing the ship centre should survive that step, so parts get doors that lead inward. Separately, deciding whether a door location is valid should consider the neighbouring part the door would open onto, including whether that part still has room for another door.

Right now the search builds autoDoorLocsLeft from GetHypotheticalBlueprintDoorLocations, seeds fills, and then seeds the whole part rectangle through MarkCellsNotCloserToCenterThan. Its own comment admits the result: the fill crosses the part rectangle and reaches every surrounding outside cell at distance 1, so every candidate is dropped. The fill has no sense of direction, so "not closer to the centre" is never actually enforced, and nothing is left to choose from.

I want the fills to refuse steps that move toward the ship centre as seen from the part. I already compute shipCenter and partRect, so the sign of partRect.Center minus shipCenter on each axis gives the forbidden step offsets, written as a cell minus the next cell. I keep them in a small reusable set (doorLocsCache), cleared at the start of each search instead of allocated each time, and the fill is meant to skip those offsets. I prefer this over rewriting the fill as a true distance comparison per cell: a per-axis direction rule is cheap, matches what the comment promised, and leaves the part rectangle seed as the thing that prunes outward-facing spots. The seed comment changes to say that only spots facing the centre are left. The fill routine itself probably needs to read the set, which I still need to check.

Edge cases: when the part centre lines up with the ship centre on an axis, that component is exactly zero and I add no offset, so the fill moves freely both ways along it and both sides on that axis are dropped. A part exactly on the centre gets an empty set, which brings back the old behaviour of dropping everything; that seems acceptable for a centred part but deserves a look. The set is instance state, so the search must not run re-entrantly on the same ShipUpdateInfo.

In the location enumeration the check is DoDoLocsConflict with a false flag and HaveCapacityForDoor on the door location alone. I replace it with AllowsDoorToAdjacentPart and AdjacentPartHasDoorCapacity, bundling the part placement and the partDoorCounts already allocated there into one struct, with small ones for the door location and adjPart, passed by ref to avoid copying per location. The valid flag still picks which side is yielded. Tests should cover a part off-centre on one axis keeping only the inward-facing spots, a part on one centre axis losing both sides of that axis, and a location whose adjacent part is at capacity counting as invalid.